The end date that `LastDateIm` gives for the last term of a course depends on when the next course starts. In a plan where only course 1 has its schedule filled, nothing checks what happens when the next course has no graph yet. The expected answer is the day before the default 1 September. This case needs a test so that it cannot break later without anyone noticing.

`LastDateIm(course, term, year)` seems to work out a term's last day from where the following period starts. For term 1 of course 1 that is the first week of term 2. For the final term it has to look at week 1 of the next course. Plans are often filled course by course, so course 2 can have no rows in `ПланыГрафикиЯчейки` at all. The method should then fall back to a default start of 1 September and return the day before. It must not throw or return something meaningless. I am not changing the code here. I only want to pin this behaviour down, and whether the fallback is already right is something the test will tell me.

I build a fresh plan with `PlanFileTests.NewPlan`. I add one cell for each term of course 1: term 1 from week 1 and term 2 from week 23. Then I assert two things. Term 1 ending 1 February 2025 checks the normal case inside the course. Term 2 ending 31 August 2025 checks the missing-next-course fallback. Both use academic year 2024.